Reading a DXF drawing gives wrong or incomplete results. Entities inside block definitions, such as a block's attribute definition, show up as if they were drawn in model space, at the block's own coordinates. Hatches come back as loose pairs of hatch-line endpoints instead of one outline, and a hatch with no computed hatch lines is dropped. A missing file gives the same generic error as an unreadable one, and a repository that failed once keeps failing even after the file appears. I want only model-space content, hatches as their boundary outline, and a clear missing-file message that recovers once the file exists.

Today the reader walks every block table record and parses every entity it finds, so block definitions contribute their contents at the coordinates stored in the definition. The current test even depends on this: it expects both "default" (the attribute definition of B1) and "hello" in TextList. For hatches, the reader adds the start and end point of each computed hatch line in turn, so the five horizontal lines of the test square become ten X and ten Y values. Those values form segments rather than a ring, and the repository then builds a ten-point polygon from them, eleven once the shapefile closes it. A hatch whose numHatchLines is zero is skipped completely, which probably loses solid fills.

For block content, I keep the walk over every record but collect entities only when the record's name is "*Model_Space", compared case-insensitively. Paper space layouts drop out too, which is right, because they use their own coordinates. I could instead place block entities by the inserts that reference them, but the inserts are already reported through BlockReferencePointList. Expanding them would duplicate that and is a larger feature than this fix needs. The logging of each record name and its field dictionary can still run for every record.

For hatches, the outline is what a polygon layer needs. I take the first boundary loop as the ring, one vertex per entry, and make numLoops greater than zero the condition for emitting a polygon. Solid and pattern fills then read the same way. A hatch with several loops, such as one with holes, keeps only its first loop. That is a known limit I accept for now. The test square should give X values 0, 10, 10, 0 and Y values 0, 0, 10, 10, a four-point ring in the repository and five points once the shapefile writer closes it.

The repository's error handling needs two changes. A missing path should report "File not exist: " followed by the path instead of "Error: cannot read file.". A file that is present but unreadable keeps the generic message. The repository also probably caches a failed read, so it should not remember the failure: a later GetAll should try again. The test copies a valid drawing onto the missing path afterwards and expects five collections. It should also check that GetAll on the unreadable repository still returns null.

I also want the fixture to exercise things the reader could trip over. I add a line inside B1 on ROADS so the block-exclusion check covers geometry as well as text. I also give the model-space ROADS line an extension dictionary holding an empty Xrecord. The ROADS_Line assertion, two coordinates, shows the line is still read with that dictionary attached. The summary comment on the drawing needs to describe both additions.

The tests should pin down these points. TextList holds exactly "hello". The hatch coordinates are the four-vertex ring. The repository polygon has four positions and the shapefile polygon has five. The missing-file message includes the path, and recovery works once the file appears. The shapefile and geodatabase changes that go with this, such as integer widths, bool length, default string width and a restorable Update, are covered by their own tests.